Across the BelveTra.Geometry utilities, many methods compute a value and store it in a local variable whose only use is to be returned on the very next line. Examples are the moved line in MoveLine, the distance in the line-to-line distance helper, the side value of a point against a line, and the final projected line in the two offset methods. These throwaway locals add noise and make small helpers longer than they need to be. Each such method should return its expression directly, with every method's behaviour, signature and result exactly as before.

In this file, a pattern keeps showing up. A value is computed into a local and returned immediately, and the local has no other use. In the MoveLine overload that takes a displacement vector, NewLine(pStart, pEnd, true) goes into l and l is returned. The flattening helper builds p1 and p2 and stores LineUtils.NewLineBound(p1, p2) in toReturn, with a blank line before the return. Both GetLinesAntTransformsAll overloads, the extension one and the one taking a View, assign LineUtils.GetLinesAntTransformsAll(oGeometry, out t) to result. The skew-line distance branch stores Math.Abs(n.DotProduct(q1 - q0) / denom) in shortest_distance. The side-of-line helper stores its cross-product expression in side. Two nested branches in the offset methods store a NewLineBound of two plane projections in finalLine.

None of these locals is read again, logged, checked, or given a name that explains anything the expression does not already say. The one possible exception is shortest_distance, but the surrounding code already makes the meaning clear. So the cause is purely stylistic: the locals cost lines and attention and give nothing back. Other geometry utility files in the same namespace follow the same pattern, so I am doing the same cleanup there to keep the codebase consistent.

I will return each expression directly. I am not removing locals that carry real meaning. p1, p2, pStart, pEnd, p3, plane2, Ax, Bx and oGeometry all feed into later expressions or are used more than once, so they stay. I am also leaving the explanatory comment above the p3 computation alone. I considered turning the tiny methods into expression-bodied members, but that changes more of each method than this cleanup needs and would mix two kinds of edit.

I need to make sure evaluation order and side effects do not change. The out parameter t in GetLinesAntTransformsAll is still assigned by the same call before the method returns, so callers see the same value. For a method that has no try/catch around it, any exception NewLine or NewLineBound throws reaches the caller exactly as before, because the throw simply happens inside the return expression instead of the assignment. In the two offset methods, the early return stays inside the same nested conditions, so control flow for the other paths is unchanged. Implicit conversions are not an issue, because each local had the same type as the method's return type: Line, double, or List<Tuple<Line, Transform>>.

In the other utility files the same reasoning applies, including those with try/catch blocks. A return inside try is still protected by the catch, so the fallback values, such as returning linearLength after a failed arc calculation, behave the same. The long LINQ chain that picked the closest curve keeps its FirstOrDefault().P ending, so a null-reference case still lands in the catch as it did before. I will search the rest of the project for remaining instances so the style is applied consistently, and check that no analyser rule or suppression refers to the removed names.

Testing should confirm that the behaviour has not moved. Existing tests for MoveLine, the distance helper, and the point-side function should pass without changes. Useful cases to pin down are a point on each side of a line and exactly on it (positive, negative, zero), parallel versus skew lines for the distance branch, and the offset methods reaching the projected-line return.